The local top-ten leaderboard misbehaves once it is full: a new result always replaces the tenth entry, even when it scores lower, and only that one entry is written back to saved preferences. Also, after the world and provincial rankings load, the player's own positions are never recorded, so screens cannot show where the player stands.

When a score is added, the method builds a RankInfo and walks the ten localRanks slots. It takes the first empty slot, or slot 9 unconditionally, so a full board loses its tenth entry even to a worse score. I will only replace slot 9 when its jifen is below the new store. Saving writes only the slot that now holds info, but the board is probably reordered after insertion. If so, other slots have moved, and saved preferences drift from memory. I will write every slot under local plus its index instead of searching for info. That write calls ToString on each slot, so I need to check whether slots past the last filled one can still be null there.

In the world and region handlers, each incoming entry is copied into worldRanks or regionRanks, and nothing notes which entry belongs to the player. While copying, I compare role_id as a string with Global.PlayerInfo.UserID. On a match I store ranking in RankWorld or RankProvince. If the player is absent, the old value stays. Tests should pin the full-board cases, a higher and a lower score, what ends up in preferences, and the rank fields after a response that contains the player.